Several UI tests log in to the application the same way. Each one takes the login window, shows it, types an identifier and a password, and clicks the validate button. These steps are copied into at least three tests in the main-window test class and again in the users tests. The copies make the tests longer than they need to be, and any change to how login is driven has to be made in every place. The tests should share one way of logging in with a given account, and each test should keep the same assertions it checks today.

Right now each login test builds its own session inline. It takes Forms.Login_form as a Mecano_plus.Login_form and calls Show. It fills Login_TBox_id and Login_TBox_mdp, calls PerformClick on Login_button_validate, and then asserts on the form. The admin/admin success case, the wrong-password case and the missing-database case in the main-window tests all repeat these steps. The users test repeats them too, for "paul"/"nouveau". Only the two strings change from one copy to the next.

I'll pull this into one Friend Shared function on FenetrePrincipaleTests. It takes the login and the password, runs those steps, and returns the form so callers can still check IsDisposed or read back the text boxes. Returning the form matters because the wrong-password test inspects Login_TBox_id after the click. The missing-database test and the users test only need IsDisposed, so they can assert on the return value directly. I'm making it Shared and Friend so the users test class can call it without an instance. A separate helper module would also work, but it adds a file for a single function, and the login tests are the natural home for it. The function must be called from inside the Run delegate, as the existing code is, so the form gets created on the same thread the tests use now.

The behaviour should not change. The same field writes and the same click still happen. In the missing-database test the connection swap still wraps the call inside Try/Finally, so the real connection is restored afterwards. A good check is that all the existing assertions pass unchanged: the form is disposed and Defaut_form is visible for valid credentials, the form stays open and the fields are cleared for a wrong password, and it stays open when the database is missing.